Opening a task panel in the castle game throws a null reference when the touch pad is already hidden. The win sequence also breaks when only the chosen player is shown, because the wand animation is looked up on both Daniel and Vicky. The riddle and win text then never update and the win step is skipped. Both should work whatever is currently visible. The touch stick must still end up disabled, and both players should play their wand animation.

The StickPlayerController and Animator lookups in Game04_GameLogic use plain GetComponentInChildren, and Unity's default search skips inactive objects. When TouchControl is already hidden, for example when a bottom task button is pressed after the pad was put away, the StickPlayerController lookup returns null. Setting `.enabled` on it then throws, and the rest of the method never runs: TextPanel, Ui_Score and the later steps. The win coroutine has the same problem. PanelWakeUp probably leaves only the chosen player active, so the Animator lookup on the other one, PlayerControler or PlayerControler_Vicky, returns null. That throws before `yield` and `Win(current)` are reached.

I could guard each lookup with a null check, but that leaves the stick enabled while it is hidden. It would then come back enabled the next time the pad is shown. Passing `true` to include inactive children finds the component no matter what is visible. Disabling still takes effect, and playing the wand on a hidden player is harmless. Game_05 needs the same fix, which I am making there while also deactivating before disabling. The Game04 test fixture should build Daniel3D and Vicky3D inactive and name the stick object TouchControl. A test should open a task panel with the pad already hidden and assert the stick ends up disabled. The win path should also reach Win without throwing.